The address-format validators in Data.Gradual refer to the nibble-link helper types as plain `Utility`. That name no longer resolves to the shared helper, which now sits under `Common`, so these classes don't build. They need to use the shared type again so the digit-group range checks keep compiling and working.

This constructor sets per-nibble masks in m_NibbleValidation and then links two three-digit groups. The first group starts at nibble 0 and the second at nibble 3, each spanning three nibbles. Both are built as `Utility.NIBBLELINK_DATA` and passed by ref to `LinkNibbles`. The unqualified `Utility` is the problem, because the helper type is now reached through `Common`. Inside namespace Data.Gradual, the short name probably resolves to nothing, or to something else that lacks `NIBBLELINK_DATA`. I could add a using directive, but a bare `Utility` may still be ambiguous or wrong inside this namespace. Writing `Common.Utility.NIBBLELINK_DATA` fully qualified is explicit and matches what I'm doing in the sibling validators.

The fields, start nibbles, counts, min/max values and the `LinkNibbles` calls all stay exactly as they are, so behaviour should not change. Every other class in Data.Gradual that builds a `NIBBLELINK_DATA` needs the same edit, and I still need to search the project for remaining bare `Utility.` references. The `LinkNibbles` signature also needs a look, to confirm it takes the `Common` type by ref. A test should show that the project compiles and that a value inside each three-digit group's range passes while one outside it is refused, exactly as before.